The item tooltip panel does not register its item-type element with the other named elements in Awake, so that element cannot be reached through the panel. Separately, a grade of zero or below makes the grade color lookup fail instead of giving white. Both should work.

In Awake the panel registers ItemName, VisualIcon, MainAttribute, AttributeName and the others through AddName. ItemType is not among them, so any later lookup of that element by name probably finds nothing. I register it next to ItemName. Whatever code shows the item type should still get a look, to confirm it uses that name once registration is in place.

WrapingGradeSpriteColor maps grade 1 to index 0. Its only guard is m_pGradeColorList.Count > index. That covers grades too high for the list but not grade 0 or a negative grade. Those give a negative index, which passes the check and then throws on the list access. I add an index >= 0 check instead of clamping, so every out-of-range grade falls back to white the same way, and I update the summary to match. A test should show that grades 0 and -1 give white, grade 1 gives the first color, and a grade just past the list's end gives white.